The plug-in host has three problems. When creating a service fails, the error is swallowed and nobody can tell why. Integer arguments from JSON that do not fit in 32 bits are mistyped. JSON array arguments get no type at all. I want failures logged, large integers and arrays typed correctly, and operations found reliably, so calls reach the right method.

Service construction is wrapped in an empty catch, so a type that throws during creation just disappears and nothing is recorded. I'll catch the exception and log it with the extension-style LogError, including the type's FullName and the exception message, so a missing service can be traced. Operation lookup filters methods with a bit test, `(m.Attributes & MethodAttributes.Public) != 0`. That test is wrong because MemberAccessMask is an enumeration, not a set of flags: Family and FamORAssem also share bits with Public, so protected members pass the filter. `m.IsPublic` is the correct check.

In argument type inference, every JTokenType.Integer becomes int, which is wrong for values outside the int range. I'll read the token as long and pick int only when it lies between int.MinValue and int.MaxValue, and long otherwise. Values beyond long would still fail to convert, which I accept for now. Arrays currently hit no case and probably stay untyped, so I'll map them to List<dynamic>. It still needs a look whether the later conversion handles that target. Tests should cover an int boundary value, a value just past int.MaxValue, an array argument, and that a protected method is not matched.